The lobby's WuDaoHui tournament stops short after a fight. A match can be started from the WuDaoHui screen, but a win does nothing to the bracket. The role's record keeps the same rival round, and the daily and weekly win counts do not move. Resetting the bracket after the day's reset has been used gives no feedback. The union tech screen's contribute reward box opens without its particle flight. All three should behave as in the real game: a win advances the bracket to the next rival and counts toward the day and the week, a spent reset says "No resets left today.", and opening the box plays its reward particles.

Today the lobby tests get as far as the WuDaoHui screen. They tap ResetBtn, confirm the alert, and check that the role file shows YuanBao 250 afterward. They also open the union tech ContributeRewardBoxs and check that it reads Opened. Nothing exercises a full WuDaoHui match. I expect the server side resolves the fight but never writes a result back to the role record. The reset path probably has no check against a reset already used today. The box-open handler probably never creates the flying particle objects.

For the match I want an end-to-end test rather than a unit test on the bracket logic. The bug is in the chain: formation, fight, result, record. The default team would most likely lose, and that would test nothing. So I append ServantInPlayerPropertyList[0] and [1] rows to role-T1.txt with HPMax 50000 and PhyAttack 3000. That makes the win reliable without a special test hook, because the role file already supports such rows. The test starts with PlayFromMainCity, edits the file, then uses PlayAgain to go through the JiangHu lobby, the WuDaoHuiBtn, the FightButton and the formation FightBtn, and waits 600 frames for the battle to finish. The assertion is that WuDaoScreen 1, WudaoDailyWinCount 2 and WudaoWeekWinCount 4 appear as consecutive lines. The counts come from whatever fixture values the role file starts with, so I have to check those, and the order the server writes the fields in has to match. The screen index moving to 1 confirms the bracket moved to the next rival rather than replaying the first.

For the reset, the existing test has already spent the reset once. Tapping ResetBtn again should bring up the alert with LabelContent "No resets left today." instead of charging again. The test reads it with "show" and then dismisses it with BtnCancel, so later steps find a clean screen. The server needs to refuse the second reset, and the client needs the message text, probably from a localisation table that I should look at. The YuanBao check stays before this, so it cannot tell me whether a second charge happened.

For the tech box, after the Opened assertion I wait 10 more frames and expect ParticlesFlyToPosArray1 with a child JuanXianMoveEndBoomParticleObj1 in the show output. The names have to match what the real prefab spawns. The wait needs to be long enough for the particles to appear but shorter than their lifetime, or they will already be destroyed. I should check that they are not torn down before "show" runs.

Edge cases: the battle could end in a draw or run past the wait if the fight is slower than expected. The strong stats guard against a loss, but 600 frames still needs checking against real battle length. Appending to the role file relies on later rows overriding earlier ones or adding to them. I need to confirm how duplicate keys are handled, and that the server writes the new counts back to the same file the test reads.